In the pavement structure form, choosing "Other layer" for layer 3 does not yet work the way it does for layer 2. Layer 3 should get the same options as layer 2: insulating, draining or reinforcement. An insulating layer should warn when the granular cover above it is too thin, and it should show up in the dashboard's structure table once that is fixed. A draining layer should only adjust the seasonal factors and stay out of the table. Starting a new structure afterwards should clear layer 3 cleanly. Designs with insulation or drainage deeper in the structure depend on this.

When layer 3's combo box changes, the frmStructure handler sets up Tab3 for the kinds of layer it already knows, such as asphalt, granular and soil. It probably has no branch for "Autre Couche" / "Other layer" on that tab. Layer 2 already supports it: the module 5 tests tick RadioButtonCoucheDrainanteTab2. So the Tab3 fields like RadioButtonCoucheIsolanteTab3, ComboBoxAutreMateriauTab3 and Text_FactorS_dr_FPTab3 are probably never built for layer 3, and there is nothing on that tab to choose the layer's role.

I want a branch for layer 3 that builds the other-layer controls through a shared routine and then applies the other-layer thickness, Poisson and interface limits through ProprieteCoucheAutre. I don't want another copy of the designer-style setup for Tab3. The routine takes each control field ByRef. Each new control then lands in its WithEvents field, and the existing Handles clauses wire it up without any AddHandler calls. The parameter list is long, but it follows the order CreerCoucheAutre lays the controls out in, so one routine can serve any tab.

There is an edge case in the reset path. An "Other layer" choice leaves a 25 mm Minimum on NumericUpDownEpaisseur3. The branch that clears an absent layer sets the Value to 0, and a NumericUpDown does not accept a value below its Minimum. So that branch has to lower the Minimum to 0 first. The reverse direction also matters: a row that was "Other layer" (25 to 100 mm) and becomes granular again should end up at 300 mm. I pin that in the module 5 test for layer 2, and I add a spring-factor check there too: 0.852, the 0.82 factor raised by the drainage gain for the share of the time the layer is saturated.

Filling layer 1 with asphalt and layer 2 with granular material is the same in the new test as in FillPavement. I move those steps into a shared FillAsphaltAndGranular helper in Dashboard002 and call it from both places.

The new J5 test puts asphalt, granular, "Other layer" and soil in layers 1 to 4, and sets layer 3 to insulating with the first material. It checks that the thermal resistance is filled and that, under method 1, the layer thickness drives the insulation thickness. Validation must then show "- Couche 3- Insufficient granular protection thickness" and a yellow pavement panel, because method 1 wants 450 mm of granular material above the insulation. Raising layer 2 to 450 mm must turn the panel light green and list Asphalt mixture, Granular material, Insulating Layer and Soil in tablePavement. Switching layer 3 to draining must show 0.852 for the spring factor. After validating, the panel stays green and the table drops the layer to three rows. Finally, New must bring NumericUpDownEpaisseur3 back to 0, and no message boxes may appear anywhere in the run.